This source file in the mellaNia plug-in opens many namespaces that the project probably no longer provides, and that likely keeps the plug-in from building. Until it builds, the "Importations" scheduled task cannot be registered or run, so its tests stay pending. The file should compile with only what it actually uses, and nothing else about it should change.

The header opens a long run of namespaces: several under RepGestionBase.Metier, Database and Services, RepGestionBase.Replication.Applicative and its sub-namespaces, RepCommon.Filtres and Infos, RepMetier.PdtImagesLiaisons.Images, RepMetier.GestionComposition and ralrifen_interfMetier. A using directive that is merely unused costs only a warning. One naming a namespace that does not resolve is a compile error. These probably no longer resolve here, so the whole plug-in fails. Adding empty placeholder namespaces would also make it compile, but that just hides dead dependencies. I'd rather drop the directives and keep the ones the code still leans on: TemplateObjet and its ParamsControl, RepCommon, RepGestionBase, RepGestionBase.Replication, the static Constantes, mellaNia.Common and Utilitaire, LoadResources and norteRo.Metier.BaseSetup.

The risk is that some type in the body still comes from a removed namespace. The compiler will name any such type, and I'd then qualify it or keep just that directive, checking each case. A test should show that PlugInfos builds and registers "Importations". The brand import through TacheCronImportation should then create the missing brands, map the supplier codes, and delete the source file.